The Z-score code in the detection system uses local names that say nothing about what they hold, such as lZres, lLlnVc, lOel, lPel and lveInString. Anyone reading the Z-score formulas has to trace each one back to work out whether it is a measured value, a predicted value or the result text. I want these locals renamed so the formulas read clearly. The goal is easier review and maintenance of the scoring. Behaviour must not change in any way: same results, same rounding, same null returns and same exceptions.

The Z-score logic lives in two places. One is a loop branch for properties whose names end in "Zscore". It computes an integer result into lZres and passes it to ToolManager.SetModel. The other is GetZscorePfm. It parses optimunPfm.Fvc into lLlnVc, rounds the measured and predicted FEV1PER into lOel and lPel, and builds result strings in a fallback local named lveInString. These names are cryptic. lLlnVc even suggests an LLN value when it actually holds the parsed measured FVC. That misleads anyone checking the formula 1645 × (actual − predicted) / (predicted − LLN).

The fix is a pure rename. lZres becomes zScore. lLlnVc becomes measuredFvc. lOel and lPel become measuredFev1Per and predictedFev1Per. lveInString becomes zScoreText. One comment in the fallback refers to lPel by name, so it has to say predictedFev1Per after the rename, or it will point at a name that no longer exists.

I'm limiting the change to locals whose meaning is clear and that are used across the formulas. Names like lActValue, lPedValue, lLLNValue, lCalValue and lResult could also be tidied. Some of them are already readable, though, and widening the rename raises the chance of a mistake in code that has two nearly identical formula blocks. The property-name strings and constants like FEV1PERNAME stay untouched, because they are matched against model property names. Renaming them would change behaviour.

The main risk in a rename like this is a name collision or a capture problem. GetZscorePfm already has a local named lZscore, which is the output model, and a double named zscore inside the fallback lambda. zScoreText and the new measured/predicted names differ from both, so nothing gets shadowed. C# is case-sensitive, but I still want zScoreText rather than a bare zScore in that method, so it stays visually distinct from zscore. The lambda captures predictedFev1Per and measuredFev1Per from the enclosing scope, just as it captured lOel and lPel, so the closure semantics don't change. In the loop branch, zScore is declared per iteration inside the "Zscore" else-if, so it doesn't clash with any outer name. I should still confirm with a build that nothing else in the method uses zScore.

Every expression stays character-for-character the same apart from the identifiers. That covers the 0.005 divisor when predicted equals the LLN, the ×10 and ×100 scaling of lCalValue, and MidpointRounding.AwayFromZero. The int.Parse of Fev1per still runs before the try block and can still throw to the caller. The TryParse failure still returns null. measuredFvc appears only in the TryParse shown here, so it may be otherwise unused. That is worth a quick search, but it's a separate cleanup. The try-path asymmetry, where equal predicted and LLN values leave "0" instead of dividing by 0.005, remains as it is. This task is about naming only.

Existing tests should pass unchanged. A characterization test would pin this down well. For a fixed set of inputs (sex, age, height, weight, type, ethnicity) plus a known optimunPfm and predicatedPfm, capture the Zscore model's property values. One example is the commented case of actual 750, predicted 820 and LLN 723 yielding −1152. Also cover the predicted-equals-LLN branch, a non-integer Fvc returning null, and a non-integer Fev1per throwing. Asserting identical outputs before and after the rename confirms that nothing changed besides the names.